The fixture-spacing and grid-arrangement helpers in ArrangementEngine use short opaque local names: s2, n, s1, d1 in the spacing routine, and n, n1, n2 through n6 in the two Arrangement overloads. The code comments have to explain the arithmetic in those same terms. That makes the layout logic hard to review or debug. The request is to give these locals names that say what they hold, and to bring the comments into line with the new names. Behaviour and return values must stay exactly the same, because callers depend on the current layouts.

SpacingOCFixtures works out the centre spacing for a row of fixtures along one side of a room. Its result is held in s2, which starts at 0 and ends at -1 if no branch returns. n is the number of whole grid modules along the side, taken as (int)(Side / GridSide). When the fixture is smaller than a module, s1 is how many fixtures fit in one module. When it is at least one module long, d1 is how many modules one fixture takes, rounded up. The two Arrangement overloads return a two-element array of counts. The first overload picks n and n1 from MaxSide1 or MaxSide2. The second one searches the factor pairs of Fixture + x, with x taken from a roominess range. There n holds the room's long/short ratio, n2 the ratio of a candidate pair, n3 the best gap so far, n4 and n5 the chosen counts, and n6 the square-root bound of the factor loop.

Nothing here is broken at runtime. The trouble is that a reader has to work out what every n stands for, and the same letter means different things in different methods. In the first Arrangement n is a column count. In the second it is a ratio. In SpacingOCFixtures it is a module count. The existing comments write out worked examples like "n = 12 and d1 = 2", so they only make sense once you already know the mapping.

I will rename the locals only. In the spacing routine that gives spacing, modules, fixturesPerModule and modulesPerFixture. In the Arrangement overloads the two counts become columns and rows, and the search state becomes roomRatio, pairRatio, bestGap and maxFactor. I am calling the first element columns because the second overload sets it to Fixture when side1 > side2, so it runs along side1. The first overload ties it to MaxSide1 in the same way. The comments that quote the old names get the new ones, including the "|n - Fixture|" note about MaxDifferenceFlag. I am not renaming the parameters such as Side, GridSide, NumFixture, MaxSide1 or Fixture, and I am leaving the odd habit of "return s2 = …" assignments alone. Changing signatures or control flow would widen the review and invite behaviour drift. Tidying the redundant assignments can be a separate change.

The main risk is changing a type or a cast by accident. modules, fixturesPerModule and modulesPerFixture must stay double and still be assigned from an (int) truncation or an (int)Math.Ceiling. That way expressions like modules / modulesPerFixture stay floating-point division. In the first overload columns and rows must stay int, and Fixture / MaxSide1 must still be integer division and the Math.Round calls with MidpointRounding.AwayFromZero untouched. In the second overload pairRatio = i / j / j must still be double arithmetic, and (int)i / j must still cast before dividing. Ties in the comparison go to the later pair because of the <=, and that must stay as it is. MaxDifferenceFlag is never reset between candidate counts, and the comment only records that. I am not changing it as part of a rename.

All of these are private locals in private static methods. Nothing outside them should need to change, but a quick search for the old names in surrounding comments or docs is worth doing. The array literals that return the pair must keep their order, columns first and rows second, because callers index into the result.

A test should lock in current outputs before and after the rename. For SpacingOCFixtures, use the worked cases in the comments: side 6, grid 0.5, fixture 1, four fixtures gives 1.5, and side 10 with the same grid and fixture gives 2.5. Add a single-fixture case that returns 0, a case where there are too few modules so it returns FixtureSide, and a small-fixture case. For both Arrangement overloads, check side1 > side2 and side1 < side2, including the single-line fallback in the second overload.